Loaded models always get the same placement and lose their pose when the room switches into and back out of VR. Transparent parts such as glass can also lose their see-through look after child meshes are merged. Models should keep their placement, and transparency should survive.

Right now a load request in `LoadInfo` carries only the model data, a scale string, the new-instance flag and the completion callback, so there is no place to keep where a model should go or how it should face. Before VR, only `_preVRScaleString` and the dirty flag are kept, so leaving VR cannot restore a full scale, rotation or position. I want `LoadInfo` to carry a position and a rotation. I also want fields that save the full pre-VR scale (nullable, so "not saved" differs from "saved as one"), rotation and position, plus the last camera position and a default cursor. A public `ModelRoot` gives every holder a single parent, so nothing lands at scene root.

The merge step calls `SKPEntityBehavior.AttemptChildMerge` with only the root object. It should also get `transMatShader`, which is probably the shader the room uses for transparent materials, so merged transparent submeshes keep it. `AttemptChildMerge` needs a matching parameter. The load and VR code that fills these fields still needs a look. Tests should check that glass triangles still draw with a transparent material after the merge, and that the pose before VR comes back when VR ends.